The two-state discrete node no longer fits the base node class's child-lookup and creation hooks, so it does not build. Resolving its FalseState and TrueState children and seeding their labels at creation must keep working as before.

Right now this node overrides ChildCore to return the cached FalseStateNode or TrueStateNode for those two browse names and defer everything else to the base. It overrides Create to run base creation first, then read the OpcUa content and reconcile the labels: a label set before creation overrides the property value, otherwise the property value seeds the cache. The base hooks have probably been renamed, so these overrides no longer match anything. Keeping the old names would either fail to compile or leave methods the base never calls. So I rename both overrides and the matching base calls, and leave the bodies alone.

The order still matters: base creation must come before the content read, or the stack content does not exist yet. Sibling nodes need the same rename. A test should check two things. Looking up "FalseState" or "TrueState" returns the same instance as the cached property. A label set before creation still wins afterwards.